Inventory items decide what kind they are (gear, consumable or player card) and are randomly generated by comparing loot ids against the first and last item of each category, named directly. Whenever a new sword, potion or training character is added at the end of a category, it is never rolled as loot and asking its type throws "invalid loot Id". Every addition means hunting down and editing these hardcoded endpoints. I want each category's range to follow its item list automatically, so newly added items are classified and can drop without touching the inventory code.

Today the Type getter in InventoryItem checks _lootId against Gear.RustySword through Gear.TitaniumWar_Hammer, Consumable.HealthFullPotion through Consumable.RedChewChewBar, and Character.TrainingThief through Character.TrainingAdept, and throws a UnityException for anything else. CreateGear, CreateCharacter, CreateOffensePlayer and CreateConsumable roll UnityEngine.Random.Range between the same pairs, adding 1 to the upper bound because the int overload excludes it. The bug is that the bounds are ordinary item names, so appending an item after the current last one leaves it outside every range.

I am switching each range to named bounds on the enums themselves: InventoryGearStart and Max for Gear, InventoryConsumableStart and Max for Consumable, InventoryCharacterStart and Max for Character. The comparisons and the +1 stay as they are. These members have to be declared in the enums, and that declaration needs care: they should be aliases set equal to the first and last real item, not extra values, otherwise Range up to Max + 1 could yield a Max id that is not an item. Each category's values also have to stay contiguous and must not overlap another category's, since Type tests gear first, then consumables, then characters. I am not drawing over all declared enum values instead, because Type still needs a numeric range, and alias members would probably show up as extra entries and skew a draw over every name.

A test should check that Type returns the right kind for the first and last item of each category, that an id just past each Max still throws, and that every Create method, run many times with UnityEngine.Random seeded, yields only items whose Type matches its category and eventually produces the last member. CreateOffensePlayer should keep drawing from the same range as CreateCharacter.